The NPC network-smoothing code in the NPC namespace is hard to read. The position update that applies the block-dependent height offset, and the two per-frame routines that step a body toward its network goal, use meaningless locals named num, num3 through num8. Anyone tuning movement or checking the no-overshoot rule first has to work out what each number stands for. I want these locals to have names that say what they hold, so the interpolation reads plainly. Behaviour must stay exactly the same: the same goal positions, steps, snapping and animation changes.

In NetworkUpdateWithOffset, a float called num starts at zero. If the world reports a block type at the NPC's integer position, num is set to ItemTypesClient.GetNPCHeightOffset for that type. It is then added, with 0.4f, to networkGoalPosition.y. If MaxMagnitudeAbs of the gap between the goal and selfPosition is 4 or more, num is also added to pos.y before SetPosition snaps the body. So num is simply the height offset for the block the NPC stands in, and I'll call it heightOffset.

The two stepping blocks have the same structure. One writes bodyTransform.localPosition relative to data.origin. The other sets the animator to Walking. num3, num4 and num5 are the per-axis gaps from selfPosition to networkGoalPosition. num6 is the sign of the current axis's gap, 1 or -1. num7 is the absolute gap, got by multiplying by that sign. num8 is the most the axis may move this frame, networkSpeed for that axis times data.timeDelta. The axis then moves by sign times the smaller of the two. That is what the existing comment means by reaching the goal exactly without overshooting. I'll use deltaX, deltaY and deltaZ, then direction, distance and maxStep. The last three stay reused across the axes, just as num6 to num8 are, so the code keeps its form.

I thought about folding the three repeated axis computations into a helper, or using Mathf.Sign and Mathf.Min. A shared helper would also remove the duplication between the two routines. I'm not doing that here. This code runs per body per frame, and the inline form looks deliberate. Mathf.Sign returns 1 for zero, which matches the current ">= 0f" test. But swapping in library calls or moving code around is a behaviour-adjacent change I'd rather keep apart from a pure rename. Renaming alone can't change what the code computes, and that is the whole promise of this task.

The edge cases are all in the expressions I'm keeping. A gap of exactly zero gives a direction of +1 and a distance of 0, so that axis doesn't move. Equal floats on all three axes skip the block and let the else branch run, which is what switches the body to Idle. Negative gaps keep working because distance is always non-negative. Any "distance < maxStep" comparison must stay strict and stay in the same order, so that ties still take maxStep. In practice the value is the same either way. The 0.4f constant, the >= 4 snap threshold and the new Vector3Int(pos) lookup all stay as they are.

Nothing outside these methods should need to change. The locals are method-scoped, and the names I'm choosing don't clash with fields the surrounding code uses: networkGoalPosition, networkSpeed, selfPosition, data, animator and bodyTransform. I'll still check that the class has no field already called direction, distance, maxStep or heightOffset that a local would silently shadow. The rename has to match across both stepping routines so they stay easy to compare.

Tests should pin down behaviour that already exists. A body far from its goal, with a large speed times delta, should land exactly on the goal and then go Idle. A small step should move by speed times delta in the right direction on each axis, including negative ones. A gap of 4 or more should snap, with the height offset applied. The results should match before and after the rename.